In the sound store API client, the shared serializer settings are held in a static field named just `Json`. Next to calls such as `JsonSerializer.Serialize` and `ReadFromJsonAsync`, that name reads like a namespace or type rather than a set of options. This makes the login, collection and error-reading code harder to follow, and the name could clash with the `Json` namespaces the file relies on. Give the settings a name that says what they are, with no change to how requests are sent or replies are read.

The service keeps one `JsonSerializerOptions` instance built with `JsonSerializerDefaults.Web` in a private static readonly field called `Json`. Every JSON call in the class passes it: serializing the login body into a `StringContent`, reading the `LoginReply`, reading the `List<SoundPack>` for the collection, and reading an `ErrorReply` inside `ErrorTextAsync`. The behaviour is fine. The problem is the name. `Json` sits among identifiers from `System.Text.Json` and the `System.Net.Http.Json` extension methods, so a reader cannot tell it is an options object without scrolling up to find it. It also invites ambiguity if someone later writes a qualified reference that starts with `Json`.

I am renaming the field to `JsonOptions`, which says exactly what it holds and probably matches how options fields are named elsewhere in the project. That still needs a check, though the matching edits are all in this file. I considered dropping the field and passing `JsonSerializerOptions.Web` or fresh options at each call site. That would scatter the configuration, and building new options on every call throws away the metadata caching the shared instance gives. Keeping one static instance and only changing its name is the smallest change that fixes readability. The field stays private, so nothing outside the class can depend on the old name.

Every use inside the class has to move to the new name: the serialize call for the login body, the `ReadFromJsonAsync` calls for `LoginReply`, `List<SoundPack>` and `ErrorReply`, plus any other uses in parts of the file I am not editing here, which the compiler will flag. No tests need to change, because wire behaviour is the same. The existing tests should still pass and show that login payloads, collection parsing and error extraction behave as before.